When the player presses the camera button for the first time, the view does not change. Start already shows the leftside view, and the first press activates leftside again, so the press does nothing. The first press should move to a new view.

In PlayerCar_Script23, Start activates only the leftside view object and deactivates back, front and the others. cameraCurrentView is initialised to CameraAngles1.leftside. Judging by the comment in the sibling script, setCameraView treats cameraCurrentView as the view the current press activates and then advances it. That means the first press activates leftside again, which is already on screen, so nothing seems to happen. The fix is to start cameraCurrentView at CameraAngles1.back, so the first press shows back. I also need to reword the Start comment, which currently claims the field matches the active view.

I could instead change Start to activate back. I prefer not to, because leftside as the opening view is the intended behaviour. PlayerCar_Script22 has the same bug and gets the same fix. A test should check that after Start only leftside is active and that one press leaves only back active.